The control's always-view field and the host-set AlwaysView property name the interface as LST300DTM.LST300SAV.IAlwaysView. The interface is probably reachable only as LST300SAV.IAlwaysView now, so the control should refer to it by that name. The DTM must build so the host tests can run.

The control keeps the view the host hands it in the private field al, exposed through AlwaysView. The control never sets it itself. Both the field and the property spell the type as LST300DTM.LST300SAV.IAlwaysView. The new tests use LST300SAV from the top of the file and cast to LST300SAV.IAlwaysView, so the interface probably sits in a top-level LST300SAV namespace. The nested spelling then no longer resolves. I drop the LST300DTM prefix rather than adding a using directive, because CalibrationView already writes LST300SAV.IAlwaysView. Inside namespace LST300DTM, that short name reaches the top-level namespace, unless an LST300DTM.LST300SAV namespace is still around to shadow it. I still need to check for one.

Other views may carry the same old spelling and need the same fix. A test should show the DTM compiles, that the host can set AlwaysView on this control, and that the control hands back the same instance.